The card screen's "get card" tips panel should depend only on the current card game. Today, when the current game is not a card game, the screen reaches into the PapaDian game and shows that game's obtain link. That couples the screen to an unrelated game. Without card game data, the panel should simply stay in its prefab state.

Right now the screen has an ObtainUrl property. When Game is set, it returns Game.Data.obtainUrl, or null if there is no data. When Game is null, it looks up the current PapaDian.PapaDianGame through GameUtils.GetCurrentGame and returns that game's obtainUrl instead. So the tips panel can be initialised and shown from PapaDian data, and this screen knows about a game it should not care about. I'll drop the property and check Game and Game.Data directly, next to the existing null check on tipsUI. With no card game or no data, nothing touches the panel, which matches the comment above that block. A non-empty obtainUrl still goes to tipsUI.Init and then Show(true). An empty one still takes the existing else branch.

I also need to check where PapaDianGame pushes this screen, if it still does. Under this change, those pushes will no longer get a tips link, so that caller probably needs its own handling or should stop using this screen. Tests should cover three cases: a card game with a non-empty URL shows the panel; a card game whose URL is empty takes the else branch; and a null Game (even while a PapaDian game is current) leaves the panel untouched.